The game table view's partial class doesn't build cleanly. It imports namespaces and packages the project no longer relies on, such as SkiaSharp, Microcharts, the progress ring, TouchEffect, the cashier sub-view and several static game-command and animation classes. It also carries a block of table-action, seat-taken and join-table handling that nothing should depend on. The goal is a file that compiles against what the project actually references and keeps only the table code still in use. That keeps the build working and the file readable.

Today this partial class opens with a long run of usings. Some are for packages (SkiaSharp, SkiaSharp.Views.Forms, Microcharts, ProgressRing.Forms.Plugin, TouchEffect.Effects, Xamarin.Forms.Extensions) and some are static imports of types (GameCommands, CSTIndicatorAnimation, CSTWinnersView, SKPath). There is also BriteNo.Views.SubView.CashierView. Near the end of the class sit three regions. OnCSTGameTableAction handles this player's turn: it reads e.objCommandDetails by position up to index 16, runs a stored pre-play or fold-to-any-bet choice when IsPrePlay agrees, and otherwise updates the bet bar and posts an "ACTION" notification. OnSeatTakenAction is an async void that chooses between Cmd.jsonJT, Cmd.jsonSD and Cmd.TJ and may send Cmd.cgn. JoinTable starts the animation and sends Cmd.jsonST. After them come a constant ELEMENT_NAME_10MIN_SIT_OUT and a public field IfSitOutBtnClick.

The problem is that these members and imports hold the file to types and packages the trimmed project no longer builds against. Those include BetBar, PlayerPREPOSTActionButton, slideUp, CSTSeatPlayerDetailsControl, PlayerPrePlayButton and the static command classes. The sibling view file is losing a similar set of imports, and a handful of small utilities are being added alongside it: a timer, a currency converter, the BaseGameTable dispatcher and a ModCommon partial. That looks like a pass to get the game-table area compiling against a smaller, explicit set of dependencies.

Reading the three methods, none of them looks like something this class needs to keep. The first two are private, and JoinTable has no access modifier, so it is private too. Their only references should be inside this partial class or its other parts, and I search for callers before deleting them. IfSitOutBtnClick is public, so I check the whole solution for readers, including XAML code-behind. I also confirm that ELEMENT_NAME_10MIN_SIT_OUT isn't matched by name anywhere. The alternative the code suggests is to keep the methods and restore every type they touch. That would drag back the packages this cleanup is trying to shed, so I don't take it. Once I know the members are unreferenced, removing them is the smaller and more honest change.

For the usings, I remove only those whose types no longer appear in what remains. I keep Rg.Plugins.Popup.Services and Extensions, RoundedBoxView, the iOS platform-configuration imports, BriteNo.Views.GameTables.SubViews and Xamarin.Forms.Xaml, since code elsewhere in the class may still need them. The compiler settles that, so I build after each removal and bring back anything that turns out to be needed rather than guessing.

Some edge cases matter here. Other parts of this partial class may still refer to objBaseGameTableAction, objBaseGameTablePrePlayeAction, TempArryForBetbarchange, IsActionTaken or _isCurrencyPopupShown. Those fields stay as they are. I don't touch their declarations here, though some may end up unused and show as warnings. If anything subscribed these handlers through a delegate or a MessagingCenter callback, the build will flag it rather than fail quietly. Because OnSeatTakenAction was async void, a caller elsewhere would have been a plain call, and a search finds it. The turn and seat logic leaves with these methods. If that flow is still wanted later, it belongs wherever the new per-table dispatcher is wired up, not revived here.

To test it, the solution has to build for both the Android and iOS targets with no missing-type or missing-namespace errors from this file. Searching for OnCSTGameTableAction, OnSeatTakenAction, JoinTable and IfSitOutBtnClick should turn up no references left. A smoke run that opens a game table and shows its popups would confirm that the imports I kept still cover what the remaining code uses.